The start-up tests only check that a brand-new game begins at stage one with hero one and a Caterpillar. Nothing covers a returning player: resuming from a save into the stage they left, the phone's back key working through open pop-ups and then offering to quit, or the quit prompt keeping progress. These are the paths real players hit every session, and a regression there loses progress or traps them in a menu. Start-up coverage should check all three, and the fresh-profile hero check should live with the other profile tests.

Today this class holds one test. It starts a fresh game and asserts that hero 1 exists, that CurrentStage is 1, and that the monster status label reads "Caterpillar". That is really a new-profile check. The profile tests now include NewProfileOwnsHeroOneAndDealsTapDamage, so I am moving that concern there. This class can then cover what happens when the game starts and when the player leaves.

For resuming, I start a game and keep its save string. I open stages up to 3 with GameRun.OpenStages, which clears each stage below the target the way kills would. I switch to stage 2 through DungeonManager.ChangeStage, then force a save with SaveProperty(true). Restarting from that save should put CurrentStage at 2. It should also set the stage strip label to "2", name the monster "Slime", and leave the right arrow enabled because stage 3 is open. Checking the UI and not just the user field matters, because the loading scene has to rebuild the dungeon view from the save. The right-arrow check covers the edge where a resumed stage is not the highest open one. I am using the small Label helper in GameRun so these path lookups stay short.

The back key is the trickier part. The game opens with pop-ups already up, probably the free-gold and sprite pop-ups, so the test closes them first to get a known state. Then it opens the achievement list and its detail view. Each Escape press, followed by one frame so the key is handled, should close only the deepest pop-up: first the detail, then the list. The exit pop-up must not appear until nothing else is open, and only then does a third press open it with the title "Quit the game?".

For the exit pop-up, No should simply close it. Yes should set Application.isQuit and save first. To prove the save, the test changes cash to 9 before pressing Yes, restarts from the save string, and expects cash to be 9. It does not advance a frame in between, so the save has to come from the Yes path and not from the per-frame autosave.